When a user picks a date range that yields no days to read, the selected schedule's existing data is still deleted before anything checks the range. The schedule should be cleared only when there are days to read, so a bad range leaves existing data untouched.

Right now the handler takes the selected meter and schedule ids and immediately calls veriTabaniIslemleri.CizelgeSil(cizelgeId). Only after that does it compute okunacakGunSayisi from bitisTarih minus baslangicTarih and check whether it is at least zero. So if the range is backwards, the schedule is already gone and nothing replaces it. Also, a zero-day range passes the >= 0 check even though there are no days to fetch.

I'll move the CizelgeSil call inside the guarded branch and tighten the condition to okunacakGunSayisi > 0. Deletion then happens only just before new data is added in the Kohler/other branches. Convert.ToInt32 on TotalDays rounds, so a range shorter than about half a day probably counts as zero and no longer deletes anything. What happens in the else path when the check fails still needs a look. A test should confirm that an equal or reversed date pair leaves the schedule's rows untouched, and that a positive range still clears them and reloads.